When a user comes back from the backend, its permissions are cast to a single `EnumUserPermission` value before being wrapped. That no longer fits the reworked permission set, so users can show missing or wrong permissions. Each user should carry exactly the permissions the backend reports.

Today the user profile maps `UserPermissions` by casting the proto field to one `EnumUserPermission` and passing that value to `permissionTypeWrapper.GetEnumWrapperList`. That call expands a single flags-style value into a list. It only works if the backend packs every permission into one enum value. The permission enum is being reworked: for example, `UserPermissionsManager` moves from `CashDeskControlPaid*` members to `CashDesksCashIn/OutPerform`. The enum wrappers are also moving to one `MapFrom` entry point, and the session profile switches `enumWrapper.Map` to `MapFrom` as well. A hard cast of the raw field is the wrong model for this.

I will hand `y.UserPermissions` to the wrapper's `MapFrom` as is, with no cast. The wrapper then decides how to turn the proto shape into wrapper entries. Keeping a flags-expansion helper in this profile would keep one concept split between the profile and the wrapper. I still need to check that the wrapper's `MapFrom` accepts the proto field's type. I also need to check how it handles empty input and values with no matching enum member.

A test should cover three cases:
- a user with several permissions maps to one entry per permission;
- a user with no permissions maps to an empty list;
- the other mapped fields, such as `UserAvatar` and `LanguageCode`, keep their existing empty-string fallbacks.